Some exceptions in this routine are quietly ignored by empty catch blocks. The loop keeps going on partial state, and the user gets no error. Separately, the file reader used during loading is never disposed, so the file can stay locked. I want failures passed on to the outer handler and the file released once it is read.

Several inner try blocks in this routine have empty catch (Exception) clauses. One comes before tablepanel.GetRowCount() is read, one sits inside the per-row loop, and two more follow it. Each one discards whatever failed and lets the code go on as if the step had worked. An outer try/catch (Exception) already wraps the routine, so the simplest fix is a bare throw in each empty clause. A bare throw keeps the original stack trace, and the outer handler then takes over. I do not want to delete the try blocks and restructure the code, because that touches more lines and the clauses may be kept on purpose as places to add handling later. I still need to look at what the outer handler does. Errors that were invisible before will now reach it, and the user will see its behaviour.

In the loading code, a StreamReader is created over fstream and never disposed. I will put it in a using statement around the existing block that follows it. The reader then closes, and with it the underlying stream, on every path, including early returns and exceptions. A test should check that the file can be reopened or deleted after a load, including a load that fails the start-marker check. It should also check that a failure inside the inner blocks reaches the outer handler.